Posts that have been soft-deleted still appear in three places: on a user's own post list, on a group's post list, and in a user's timeline. Once a post is deleted it should vanish from all of these feeds. Today it lingers, which confuses people who deleted it on purpose. The timeline's documentation also states plainly that deleted posts are not excluded. That is the behaviour to change, and the comment should describe the new behaviour.

The post service has three feed queries. One filters only on `UserId == userId`, one only on `GroupId == groupId`, and the timeline query ORs three conditions: the author is the user, the post has no group, or the user is a member of the post's group. None of them checks `IsDeleted`, so soft-deleted posts come back with all their includes. The summary on `GetTimelinePostsForUserAsync` even says so. The cause is simple: the flag exists on `Post`, but nobody filters on it here. I could add a global query filter on the entity, but that would also hide deleted posts from any other query that may need them, such as single-post lookups or admin views, and I can't vouch for those without checking. So I'll add `!p.IsDeleted` directly in each `Where`.

In the timeline the OR chain has to be wrapped in parentheses, with the deleted check ANDed outside it. Otherwise a deleted post could still slip through on, for example, the `GroupId == null` branch. The doc comment changes to say deleted posts are left out. I should probably look at whether other methods, such as a get-by-id or comment queries, need the same treatment. Tests should create a deleted post for each OR branch of the timeline (own post, ungrouped post, post in a member group) and confirm none of them is returned. They should also confirm a non-deleted post in a group the user doesn't belong to stays excluded, and that the user and group lists drop deleted posts.